When the search table data is invalid and the observable errors, the error is logged but the "structure created" notification never fires. Anyone waiting on that signal hangs or times out. Invalid lamp or luminaire data should still log the error and then signal completion.

Right now both subscriptions, ReadSearchRowLamps for the lamp search table and ReadSearchRow for the luminaire one, pass an error handler that only calls _logger.Error. Completion is handled by Done, which probably raises the structure-created event. Under Rx semantics an OnError terminates the sequence without calling OnCompleted, so Done never runs on bad data and the created notification is lost. The fix is to make each error lambda log and then call InvokeStructureCretad (that odd spelling is the existing method name), so the structure-created signal is raised on both exits. I don't want to route the error into Done, because it may do more than notify, such as finalize a successful load. I'll need to check what Done does and whether the notification can fire twice.

Both branches need the same change. The existing test already counts logged errors going up by exactly one on invalid data. It currently asserts the created flag stays false, and it should now assert that it becomes true.